The Radeon 3D special-effect setting cannot be handled like the other settings in the package. There is no property-setting base for it that keeps the effect the driver currently runs, its default, the value the client last saw, and the value the user requested, the way the DEE setting does. Without that, the generic string-based setting interface cannot expose the effect, and nothing can report whether a request is still unapplied or already at the default. I want the special effect to get the same four-value setting behaviour as the existing DEE setting.

Today the file has SpecialEffectValue, which wraps a SpecialEffect, can render it as a string and parse it back with TryParse. Its parameterless constructor calls base(null). Nothing in the file groups several of these values into an SProperty. So a special effect cannot sit behind the common Value, CurrentValue, DefaultValue, ClientValue and RequestedValue strings, and UnApplied and AtDefault have nothing to work from.

I will add an abstract, serializable SProperty subclass modelled on SPropertySetting_DEE. It keeps four SpecialEffectValue fields. It has three constructors, matching that pattern. The fresh one builds current and default against HasUpdated and requested against HasChanges, and hands current and default back through out parameters so the runtime side can write to them. The cousin one shares the cousin's current, default and requested objects and passes true to the base. The copy one builds independent values from the old instance and passes false. The client value is always a fresh parameterless SpecialEffectValue, so neither the cousin nor the copy constructor carries it over. UnApplied compares Current with Requested, and AtDefault compares Default with Requested. Value forwards to RequestedValue. Its setter uses SpecialEffectValue.TryParse and leaves Requested alone when the text does not parse. I am reusing the existing DEE shape rather than inventing a different one, so callers of the generic setting interface see nothing new.

The copy constructor calls new SpecialEffectValue(old._Current), and the others pass a _boolean_. A bare null in the parameterless constructor's base call can probably then match more than one constructor. Casting it to _boolean_ settles which one is meant. I still need to check that a constructor taking a SpecialEffectValue exists with the right semantics, and that the concrete runtime and shared subclasses are wired up elsewhere.

Tests should cover several cases. UnApplied should flip when Requested differs from Current, and AtDefault should hold only when Requested equals Default. Setting Value to unparseable text should leave Requested unchanged. A valid string should round-trip through RequestedValue. A cousin should see changes made through the original, while a copy should not. Finally, the parameterless SpecialEffectValue should still construct cleanly.